In the folder view, keys typed into a text box inside the view are taken by the folder itself. Backspace in a Bulk Rename box, for example, moves the listing up to the parent folder instead of deleting a character. Text boxes in the folder view should keep their own keys, the same way they already do in the document host.

Right now Document_Folder.ProcessCmdKey maps keyData to a verb with KeyMap.VerbOf and hands it straight to Listing.Keyed. It never checks which control has focus. So a key that is bound to a folder verb, such as Backspace for going up, gets consumed even while the caret is in a Bulk Rename field. Document_Host already guards against this by calling KeyMap.Leaves on the focused control before it takes a verb. I want the folder to make exactly the same decision rather than invent a second rule. To do that, I'm turning the host's private WithFocus into a Friend Shared function. It takes the control whose form it should walk as a parameter, instead of calling FindForm on the host. Both call sites in the host pass Me, and the folder passes itself.

One edge case: with no form, WithFocus returns Nothing from the ActiveControl walk unless the message window itself passes Leaves. So how Leaves treats Nothing decides the outcome there. That still needs a look. The test should open a nested folder, pre-process a Backspace key-down on the panel's InsertPrefix box, and check that the listing still shows the inner folder's file.